On this workflow page, a failed save goes unnoticed. When the server rejects a workflow save, nobody sees the error. "Edit workflow" then still opens the designer as if the save had worked, and cloning also looks successful. Save failures need to reach the user, and a failed save must stop the step that follows it.

Right now both the clone path and Save() await this.Client.SaveWorkflow(...) and throw away the result. The client reports a failed save by returning an error string, probably non-empty on failure, and does not throw, so the existing catch blocks that call MyLib.ShowMessage never run for it. Save() also returns plain Task, so EditWorkflow sets EditStep to Design, awaits Save(), and calls NavigationManager.OpenWorkflow whatever happened. Even when an exception is caught, the early return inside Save() only leaves Save itself.

I'll check the returned string with string.IsNullOrWhiteSpace and throw when it has content. That sends server errors through the same catch and message path that exceptions already use, so nothing is duplicated. Save() will return Task<bool>: false from the catch, true otherwise. EditWorkflow returns early on false. EditStep has already been set to Design by then, but that doesn't matter much because the save failed. Any other callers of Save() still compile, though I should check whether they also need to act on the result. Tests should confirm three things: a non-empty error string shows the message and doesn't navigate, a blank string counts as success, and a clone failure is shown to the user.